The redundancy settings view model is meant to dispose the flag-and-slots pairs it holds, but those pairs cannot be disposed today. They need to support disposal without breaking the dialog, which keeps reading and changing the same pair afterwards.

RedundancyModel derives from ViewModelBase and holds a bool behind Value, which raises OnPropertyChanged, plus two plain auto-properties, Slot1 and Slot2. It owns no handles, timers or subscriptions, and ViewModelBase only declares the PropertyChanged event and the OnPropertyChanged method that raises it. I am going by the claim that RedundancyVM disposes the pair while the dialog keeps using it; I still need to look at how it does that. So implementing IDisposable is only about meeting that contract. Dispose has to be empty, and I will add a doc comment explaining why.

I am deliberately not resetting Value or the slots, and not detaching listeners in Dispose. Any of that would break the dialog, which still binds to the object. I could not clear PropertyChanged from the derived class anyway, because it is a field-like event declared in ViewModelBase. The file needs a using System for IDisposable. Dispose must also be safe to call more than once.

A test should check that after Dispose, Value, Slot1 and Slot2 are unchanged, and that setting Value still raises PropertyChanged for "Value".